Rooms hold no breakable pots. Rooms should get pots when the player first enters them. Each pot should take the look of the level's season and stay in the room until it is broken. Breaking one should sometimes drop loot. Without this, rooms are bare and there is nothing to smash for small rewards.

Today a Module fills a room only through SpawnEnemies. That method draws archetype spawners at random until the point budget runs out. Nothing ever places a container, so the DynamicObject break logic has nothing to act on in a real room. I'll add a SpawnContainers method that walks every ContainerSpawn under m_instance and asks each one to spawn a container for the season. I get the season by stripping the "LEVEL_" prefix from m_levelManager.LevelTheme, which matches the seasonal asset folders. A spawn point may decline to place anything, so I check for null. Any pot that does spawn goes into m_persistentObjects, so it survives leaving and re-entering the room until it is destroyed. I'm not building a separate list, because the persistent-object path already handles that. LevelManager has to call SpawnContainers once, on the first visit, next to SpawnEnemies. Otherwise pots would multiply on each return.

I'm also adding a BonusRoomExit get/set property. Its summary says a container spawn places the bonus room altar, so that spawn code can record it on the module. A test should spawn a pot with a "Summer" look and check that its renderer is a Pot variant. It should then break the pot with one blow and confirm it is destroyed, and that loot eventually drops.